The device tests cover connecting and changing settings, but not the picture side of the app: uploading a picture to a fan, and reading, playing, reordering and deleting the files stored on it. Those are the features users rely on most, and a regression there would go unnoticed. Add tests for them, including a rejected upload of a duplicate file name. The existing tests are also flaky: polling state that the app updates on its own threads can throw mid-update, and a settings toast can be overwritten by a later one before the check sees it.

Right now the helper `Until` calls `done()` in a loop until it returns true or the deadline passes, sleeping 50 ms between tries. Nothing catches an exception from `done()`. That is fine for plain fields like `fan.Info.brightness`. The file-list checks I want to write walk `fan.Files` with LINQ, though. The app probably fills that list from its receive threads. If an enumeration meets the list mid-change, it throws an `InvalidOperationException`, or possibly an `ArgumentException` or `NullReferenceException` from a half-built entry, and the whole test fails on a race instead of on a real mismatch.

I'll make `Until` treat those three exception types as "not yet" and keep polling until the deadline. I'll filter on those types rather than catch everything, so an assertion or a real bug of another kind still surfaces. I prefer this to putting locks in the tests: the tests cannot see whatever synchronisation the app uses, and a lock on our side would not stop the app's writer. A comment above `Until` will record why it swallows these.

`ChangesTheDeviceSettings` has a similar timing problem. `postEvent` writes into a single `toast` string, so if two events arrive close together, the one the test waits for can be overwritten before a poll sees it. The clock-sync toast after the rename toasts is a likely case. I'll collect every toast into a `ConcurrentQueue<string>` and check with `Contains` or `Any`. The assertions stay the same in meaning, and the handler runs on the app's thread, so the concurrent collection matters.

For uploads I want to copy what MainWindow's SendBack does for one device rather than drive the window. That path uses internal static helpers in `DRATARO.Utils`: `FileTool.CreatDictionary`, `DrawTool.clipImage` and `Times.GetHexId`. I'll reach them through reflection on the `TcpServer` assembly with a small `Call` helper, because they are not public and I don't want to widen the app's API just for tests. The upload helper draws a 320×320 bitmap and saves it to the temp folder. It then prepares the per-MAC directory under "/tmp/", clips with a `DeviceCircle` covering the whole picture, resets the send state and calls `SendFile`. Finally it waits up to 30 seconds for `SendCode` to reach 2 or 4. I'll add a using for `DRATARO.Entity` for `DeviceCircle` and `CirclePosition`. The fake fan devices in the fixture probably need to grow a data channel, file storage, play, sort and delete handling, and refusal of duplicate names; that part lives in other files and still needs a careful look.

One test should pin down a successful upload (code 2) and the file then appearing with type 0. It should also pin down that a second upload of the same name ends as 4 and leaves exactly one entry. A second test, on FanB, should clear the list with `DeleteFile(1, 0)` and upload two files, checking their order. It should then check that `PlayControl(1, 2)` yields 2 and `PlayControl(2, 1)` yields 1001. After that, `SortFile(2, 1)` should swap the order. Finally, `DeleteFile(0, 9)` on a missing index followed by `DeleteFile(0, 1)` should leave only "first.jpg".

Edge cases: the two tests use different fans, so their file lists don't interfere. Clearing first keeps the second test independent of earlier runs. Still, the first test assumes no "sunrise.jpg" already exists on FanA, which holds only if the fake device starts empty each run.